The piece and drawing library we build against has renamed its enumeration members. This file's open-file check still uses the old piece-type names, so the project no longer compiles. The check needs to work again against the current library and behave exactly as before: the same acceptance rules for programming pieces, and the same level handling for pattern pieces.

The open routine takes the type of the piece being loaded, tType, and compares it with CAD_PIECETYPE.CADPIECE_PROGRAMMAZIONE in two places. One is the outer macro test and the other is the condition for encrypted files. It also compares tType with CADPIECE_PATTERN to decide when to force nLevR and nLevW to CadPezzo.MinLevelMacro. CAD_PIECETYPE no longer has those members. The programming piece is now PIECE and the pattern (sub) piece is now SUB_PIECE, so I update the comparisons to use those names. I could compare against raw numeric values instead. That would hide what each test means, and it would break silently if the library ever renumbers the enum, so I use the new names. The account checks and the nCrypted tests keep their exact form.

This is one part of a wider rename. Other code that used TECNOPRG also moves to PIECE, MODEL becomes MACRO_PIECE, several enViewMode, CAD_FNZTOOL and CAD_SELLAV names change, and SetPieceFromModel now takes an extra argument. I still need to confirm in the library that PIECE is really the old programming type and SUB_PIECE the old pattern type, not a similarly named value with a different meaning. A mismatch would compile cleanly but change which files are accepted. A test should cover four cases: opening a programming piece in normal mode, opening a non-programming piece, opening a pattern piece with m_bPass and mEnEditSub set (it should still get the minimum macro level), and the warning path in Open when bOkPrg stays false.